Two invoice problems need fixing. When a division's default price type is looked up, the value from the database is thrown away, so callers do not get the division's (or the fallback default) price type. Also, credited quantities for an invoice chain come out too low when separate credit lines happen to look identical, so credit totals are wrong.

In the default price type lookup, the query asks for the division's DefaultPriceTypeId and falls back to the first PriceType with IsDefault = 1. But the Sql.GetInt call stands on its own and its return value is never stored. The method then returns whatever result held before, probably its initial value, not the looked-up id. The fix is to assign the call's return to result. The ISNULL fallback and the interpolated int divisionId stay as they are. A test should check a division with DefaultPriceTypeId set, a division with it NULL, and a missing division, which should return the IsDefault price type.

The credited-items query combines several SELECTs over the invoice chain (c.Id = @InvoiceId OR c.ChainRootId = @InvoiceId) and over credited items such as ItemTypeId = 4. Plain UNION removes duplicate rows. So two credit lines with the same ProductId, and probably the same quantity and other columns, collapse into one, and the credited amount is undercounted. UNION ALL keeps every row. This is right because each row is a separate credit, and the result is probably summed later. That summing still needs a look, to confirm nothing relied on the deduplication. A test should credit the same product twice with equal quantities and expect both credits to count.